The registration screen at the home base shows no survey. ReadSurvey clears the question list and loads nothing, so users see an empty survey and the registration goes out without their answers. The questions should be read from a survey file kept beside the program, with the business or product set chosen as asked.

Today ReadSurvey(bool business) only clears MySurveyQuestions.Questions and then returns. Nothing ever fills the list. Now that the home base can show the registration first and RegistrationPresenter.Sender posts the data as JSON, the empty list means users see no questions and send no answers. I want the questions in data rather than in code, so they can change without a rebuild. I'll read a RegistrationSurvey.xml that sits next to the assembly. The path comes from typeof(RegistrationUserData).Assembly.Location, not from the working directory, because the working directory may differ.

The file holds Questions groups, each with a Business attribute. I pick the group whose Business value matches the argument. Each Question gives Id and Text, and each Answer gives a Code and its text. If a group lacks Business, the bool cast throws, and a missing file fails the load; both need a look. Answers.Add also throws on a duplicate Code. A test should feed a file with both groups and check that only the asked-for set is loaded, in file order, with the codes mapped to their texts.